The matching-screen player slot script is hard to read. The rank sprite field's name ends in a typo-like suffix that doesn't match its sibling sprite fields. The car preview texture has a name that says nothing about what it shows. The progress percentage is held in a vague local. A comment admits it doesn't know what the 500 passed to the render call means. Please tidy the naming and wording so the next person can follow the slot's setup and update logic at a glance. Nothing the player sees or experiences should change.

UIMatchingPlayerItem wires up a name label, a progress label, a country sprite, a rank sprite and a car texture in its setup. Its data-binding method fills them and asks RenderManager for a car preview render texture with the value 500. In Update, once time passes 5 it rolls once to decide whether the player drops out. It then computes a percentage as the truncated time times _jinsuSpeed and shows it until it reaches 100. The logic is fine, but several names work against the reader. _duanweidp sits next to _guojiasp, so the "dp" suffix reads like a slip for "sp". _Tex gives no hint that it holds the car preview from "have/car". The local val is really the displayed progress. The comment on SetRenderTex openly says the meaning of 500 is unknown.

I'll rename the rank sprite field to follow the same "sp" pattern as the country sprite, and give the texture field a name that says it is the car image. The progress local gets a name that matches what the label shows. The exit check changes from comparing isCalculationExit against false to a plain negation, which reads the same and is the usual C# form. Before I rewrite the 500 comment, I still need to look at RenderManager.SetRenderTex and confirm its third argument is the square size of the render texture. The call site alone doesn't prove that. If it is, the comment can simply say so.

I'm keeping this to renames and wording rather than restructuring Update or pulling out constants for 5, 100 or 500. Doing more would mix behaviour-neutral cleanup with real edits, and it would make any regression harder to spot. The fields are all private, so the renames stay inside this class. I still need to make sure every use is updated: the GetChildComponent calls in setup, the setSpriteName call for the rank, and the SetRenderTex call. The child paths "have/duanwei" and "have/car" don't change, so the prefab bindings are unaffected.

Nothing observable should differ, so a test should pin existing behaviour. The rank and country sprites and the car texture should still bind from their child paths. The drop-out roll should still happen exactly once after time exceeds 5. The progress label should still show whole-second steps, for example 90% at 2 seconds with a speed of 45. _isOk should become true only once progress reaches 100.